On downward-scrolling floors (Down, DownInfinity, and the FixedDown clear type), the camera does not follow the player downward. It only sinks at the fixed scroll speed. A player who falls faster than the scroll quickly drops out of view. The camera should track a player moving down, never move back up, and still keep its steady downward scroll each frame. This would mirror how the upward-scrolling modes already follow the player upward.

In the Down, DownInfinity and FixedDown branches of the camera update, the follow target `_pos.y` is first clamped with `Mathf.Max(_pos.y, cameraOldPos.y)`. It is then clamped again with `Mathf.Min(_pos.y, cameraOldPos.y)` before `cameraScrollSpeed * Time.deltaTime` is subtracted. Max followed by Min against the same old y always yields exactly `cameraOldPos.y`. The existing comment in the Down branch says so too: the follow result has no vertical effect. So the camera only sinks by the scroll step. If the player drops faster than that, the camera never catches up. The Up branch uses Max with the old y plus the scroll step, which lets the camera follow upward. The down case was probably meant as its mirror, but the first clamp points the wrong way.

The fix is to make the first clamp a Min in all three branches, so the first step already caps y at the previous camera y. The second Min then changes nothing, and the result is the lower of the target and the old y, minus the scroll step. That follows a falling player and keeps the camera from rising, which I want to preserve for these modes. Rather than rewrite the branches into a single expression, I'll keep the two-line shape parallel to the Up cases and only correct the comparison. I also need to update the comments in Down and FixedDown, which currently describe the pinning behaviour.

A test should put the player on a downward floor and record the camera's y. It should then move the player far below, for example 600 units, and wait a frame. The camera should have dropped well past what a single scroll step could explain, so assert it is more than 300 units lower.